In RoomListViewController, the loop that builds the room list names its freshly instantiated row GameObject `rowObj`, a clipped name that reads unclearly beside `row`. It should get a full descriptive name so the loop is easier to follow. Behaviour must stay exactly the same.

The loop over roomDataList instantiates roomListRowPrefab at the origin with Quaternion.identity and casts the result to GameObject in `rowObj`. It parents that object under scrollContent.transform without keeping world position, then fetches the RoomListRow component into `row`. Having `rowObj` and `row` next to each other makes the abbreviation stand out, and spelling it out as `rowObject` makes the GameObject-versus-component split obvious. I could fold the GetComponent call into the Instantiate expression and drop the variable, but it is used twice and the cast is easier to read on its own line, so a rename is cleaner.

The variable is local to the loop body, so only its three uses need updating: the declaration, the SetParent call and the GetComponent call. Nothing outside the method can see it. The comment about casting room i to TypeOfRoom, and the ordering requirement it describes, stay as they are. No test is needed beyond confirming that the project still compiles and the room list still fills in.